The tree view control does not build against the current base control API, and one behaviour is wrong. Some fields it relies on, such as the item spacing object, are not declared. It also uses members the base class or interface no longer expose in that form. Separately, changing the tree view image width or height does nothing visible: the control is never marked for refresh, so the new size is not rendered until something else forces a redraw. The control should compile and redraw after a real size change.

Right now TIWTreeView has a few mismatches with its base classes. InitControl sets HorizontalSpace and VerticalSpace on FItemSpace, but there is no field declaration for it. The tree view images field is also missing, and other members probably reference it. I'll declare both next to FTreeViewItems and the image width and height fields. InitControl assigns SupportsPartial as a property, and the render code reads this.StyleRenderOptions.RenderPosition. The HTML 40 control interface now declares get_StyleRenderOptions() as a method, and sibling controls call it that way. So I'll switch these to the accessor forms: set_SupportsPartial(false) and get_StyleRenderOptions(). That is the same pattern the layout manager and the HR rule and link controls follow.

The real behavioural bug is in SetTreeViewImagesWidth and SetTreeViewImagesHeight. Each one guards on Value differing from the stored field, which is correct, and the width setter's comment says a real change triggers a refresh. But after storing the value the body only does `_ = this.DoRefreshControl`, which reads the flag and throws the result away. Nothing is ever marked dirty. TIWCustomControl now exposes DoRefreshControl as an assignable property, and other controls set it with DoRefreshControl = true. I'll do the same here. I'll set it to true rather than OR it with the old value, because the guard already ensures there is a change, and setting true never clears a pending refresh.

A test should check two things. Setting the width or height to a new value should make RequiresRefresh return true. Setting the current value again should leave the flag as it was. A smaller check is that InitControl leaves partial rendering off and the item spacing at 3 by 3. Other files that use the old accessor names still need a look.